The two wardrobe tests each spell out the same fifteen or so lines of setup. Both register a body avatar row 2001 in the avatar table, build a bag message holding one coat of it, send it from the fake server and wait until the bag knows the item. They differ only in the instance id and, for the renewal test, an expiry time in the past. The copies make the tests hard to read and easy to let drift apart. I want the setup written once, with each test stating only what differs, and with no change to what the tests check.

Today both tests in WardrobeTests do the same work after signing in. They make a BaseAvatarArray with one BaseAvatar, NId 2001 and EPart Body, and feed it to ParseThriftBaseAvatar through MatchRoomTests.Loader(). They then build an SCBagItemsInfoMsg with one BaseItemInfo of Type 2, TemplateId 2001 and Count 1, send it as SC_BAG_ITEMS_INFO_MSG, and spin ClientLoginTests.RunUntil until Bag.Instance.GetAvatarItem returns the item. The first test uses instance 901 and leaves ValidTime unset. The second uses 902 and sets ValidTime to a day in the past, so the item is overdue.

The duplication is plain copying, not a hidden difference. The only variables are the instance id and the valid time. So I'll pull this into a private static helper on the test class that takes the server socket, the instance id and the valid time. Related test files are getting the same treatment, a small static setup helper with a comment above it, and I'll keep to that style.

One detail needs care. The first test never set ValidTime, and I'll have it pass 0 instead. 0 probably means no expiry, going by how the first test treats the coat as wearable. It also matches the default of an int field that was never set, unless BaseItemInfo's ValidTime defaults to something else or has an "is set" flag that serialisation respects. I should look at the generated class. If ValidTime is optional with an isset bit, setting it to 0 changes what goes on the wire. The client then reads an explicit 0 rather than a missing field, and should still treat it as no expiry. If that read differs, I'd rather find out from the first test than hide it.

I considered other shapes. I could make the helper return the BaseItemInfo, or take a whole item. But both callers only need the item to be in the bag, and they look it up again through Bag.Instance.GetAvatarItem anyway. So the helper returns nothing and ends with the RunUntil wait itself. That keeps the wait inside the helper, where it can't be forgotten.

Order matters in the renewal test. GlobalValue.RecvServerTime is set before the coat arrives, and the overdue assertion comes right after. The call has to sit exactly where the old block was, so the server time is in place when the bag item is built and checked. In the first test, MatchRoomTests.Tables() and Wardrobe.Instance.InitData() still come after the coat, as before. The avatar table parse now happens inside the helper before the bag message, which matches the old order.

No new tests are needed; the point is that the two existing ones still pass unchanged in meaning. The first still shows that a bag coat put on in the wardrobe is sent as the outfit and that the server's sync wears it. The second still asserts IsOverDue on item 902 before renewing it through Wardrobe.Instance.RenewItem. If either breaks after the refactor, the likely cause is the explicit ValidTime of 0 described above.